Many helper methods in `Module1` still carry throwaway temporaries named `tmp0_this`, `tmp1_this`, `ptmp1_Right` and similar. Each one holds a value that is used once, usually a pointer handed straight to a single call, and the names say nothing about what the value is. Readers have to trace each temporary back to its source to see that it is just `self`, a cast of `self`, or a field address. I want these methods cleaned up so they read like ordinary C#, with no change in behaviour, so the file is easier to review and maintain.

Right now a lot of small wrappers follow the same two-line shape. `DestroyStringListHolder` is an example: it assigns `(std.StringVector*)self` to `tmp0_this`, then calls `TidyStringVector(tmp0_this)`. `DestroyRigidBodyList`, `DestroyJointList`, `DestroyPointerVectorHolder`, `DestroyTokenizer`, `DestroyRigidBodyUndo`, `SetGizmoMode`, `AddRigidBody`, `AddJoint` and `ClearAll` do the same thing, and so do the heap helpers that call `MoveAssignString`. Each temporary is written once and read once in the call that follows. It adds noise, and the names look like they carry meaning when they don't.

The fix is simple. Wherever a temporary is used only once and only as a call argument, I fold its expression into the call. In `DestroyStringVector` and the move-assign helper, where the temporary is plain `self` or `_Right`, I pass that value directly. Inlining is safe here because every expression involved is either a cast or pointer arithmetic on locals or parameters. The values are computed in the same order and nothing else runs between the assignment and the call. The `MoveAssignString` calls take two arguments, and inlining keeps them in the same order, which C# already evaluates left to right. So the pointers computed from `_Hole`, `_Bottom0` and `_Bottom` come out the same. `_Hole` is only updated after the call, in both the sift loop and the trailing even-count branch.

Some temporaries are used more than once, so inlining them would repeat the pointer arithmetic and make the code harder to read. Those get a real name instead. In `GetAttachPoint`, the vector at offset 84 is read twice for the bounds check and once for the return, so it becomes `points`. In `GetAttachPointEntryCount`, the vector address is read twice to compute the element count, so it becomes `attachedEntities`.

The string compare routine is a different case. `ptmp1_Right` is not single-use: it is a cursor that gets incremented inside the loop while `_Right` keeps its original value. I must not fold that one or reuse `_Right` itself, because the loop needs a separate variable to advance. Renaming it to `_Right_ptr` keeps it as its own local and makes it clear that it walks the right-hand buffer. `_Diff` is still added to it to read the left byte.

I also need to watch scoping. C# forbids redeclaring a name in overlapping scopes, so the new names must not collide with anything else in those methods. `points` and `attachedEntities` are fresh names, and `_Right_ptr` sits next to `_Right` without clashing. None of this touches the signatures, the offsets (84, 104, 252, 264, 276, 296), the divisors (120, 28, 24), or the loop conditions. Callers are unaffected and no other file needs to change.

No behaviour changes, so tests should simply confirm the existing results stay the same. I'd check that:
- the string comparison still returns -1, 0 or 1 for strings that differ at the first byte, at a later byte, and not at all;
- `GetAttachPoint` still returns null when the index is at or past the element count;
- `GetAttachPointEntryCount` still returns the same count;
- a heap adjust over an even-length range still moves the last child into the hole.

A build with no new warnings about unused or shadowed locals is also part of the check.